The app opens its main window at startup without looking at the technician licence at all, so a copy that has no usable licence runs as if it did. Startup should check the licence first. If the copy cannot run, the licence dialog should appear on its own before any main window, and the app should exit if the copy still cannot run once the dialog is closed. The main window should then receive that same licence.

Right now startup hooks up the crash handlers and then sets StartupUri to MainWindow.xaml. The helper modes above that point return early, so they never get a main window. I want the licence gate to sit between the crash handlers and StartupUri. That way helper modes are not affected, and a crash inside the gate still gets logged. I create the licence from the installation the app already has. If a heartbeat is due, I check in before deciding. There is no window yet, so blocking is acceptable. I run CheckIn through Task.Run and wait on that, rather than waiting on the task directly on the dispatcher thread, because the await inside it could otherwise deadlock. I still need to confirm that CheckIn reports failures through LastError and does not throw.

If the copy cannot run, I show LicenseDialog with no owner, since no main window exists. With the default OnLastWindowClose, closing the only open window would shut the app down before the main window is ever opened. So I switch to OnExplicitShutdown while the dialog is open and switch back afterwards. If the copy still cannot run, I call Shutdown(1) and return before StartupUri is set. Otherwise I store the licence in an internal Licence property. MainWindow still needs to pass it on to ShellViewModel.Licensing. Driving App itself from a test is awkward, so the tests should cover the licence type instead: a fresh copy with no licence file, or with one that does not verify, must report CanRun as false.